The Excel import and export code for articles no longer builds after the surrounding namespace and type reorganisation. It still points at namespaces and an article-status enum name that no longer resolve the way it expects. Two loops in the import routines also reuse local names that clash with other names in the same method. I want this file to compile again against the current project layout, with no change in behaviour. New mappings must keep getting their creation and modification dates, and the export must still add the "Error" column header only when some article is not OK.

Right now this file imports `Privenex.Zaltano4.DA.Entidades.Articulo`, `DA.Entidades.CapituloNCM`, `DA.Entidades.Catalogo` and `Privenex.Ale.Contract`. It also compares `EstadoArticulo` against `EstadoArticuloImportar.OK` when it writes the export header. Both import routines end the same way. They loop over `mapeoPaisesAGuardar`, `mapeoUnidadAGuardar` and `mapeoEstadoMercaderiaAGuardar`, stamp `CreadoEl` and `ModificadoEl` with `DateTime.Now`, and return a success tuple. One routine returns the article list and the three mapping lists. The other also returns the `caratula`.

The project-wide cleanup probably moved or merged those entity namespaces, because the other files are also losing stale usings. Keeping the stale usings here would leave unresolved namespaces or ambiguous type names. The status enum the article rows expose is now probably `EstadoArticuloProcesoExcel`, so the old enum name is the wrong one for `EstadoArticulo`.

The loop variables `mapeoUnidad` and `mapeoEstadoMer` most likely collide with same-named locals declared elsewhere in those long methods. C# rejects a nested local that reuses a name from an enclosing scope, even if the outer one is declared further down. I still need to confirm that against the full method bodies.

I could instead rename the outer locals, or hoist these loops into a shared helper. The same block appears twice, so a helper is tempting. But renaming only the loop variables, to `mapeoUnidadNuevo` and `mapeoEstadoMerNuevo`, touches the fewest lines and cannot change what the outer code does. For the enum, I'll simply reference the current type rather than add an alias. An alias would hide the rename and invite the same confusion later.

Beyond this file, other callers are being adjusted to match. Some forms now call `global::Privenex.Zaltano4.ProcesoExcel` explicitly, which suggests the bare `ProcesoExcel` name is ambiguous inside the Forms namespace. Utilities are now brought in with `using static Privenex.Zaltano4.Util`. I should check that nothing in this file still depends on a type that came only through the dropped usings. That includes the mapping entity types and anything from `Ale.Contract`.

The edge case worth watching is the header rule. Per the comment, column 5 is filled for every row, but the "Error" header is written only when some article is not OK. The comparison must still target the enum's `OK` member.

A test should pin down a few things:
- An export where every article is OK has no "Error" header in column 5.
- An export where one article is not OK does have it.
- After both import routines, every unit and goods-state mapping to be saved has `CreadoEl` and `ModificadoEl` set.
- Both routines return `true` with the same lists they built.